The cross-standards compatibility check no longer builds against the updated template library. The relation enum it compares against has changed, along with its name and namespace. The adapter has to follow the library's new model so that deciding whether source and target templates can work together still compiles and still gives the right answer.

CrossStandardsAdapter pairs every target template info with every source template info. It returns true only if no pair comes back from _crossStandardsService.GetCrossStandardRelation as CrossStandardsRelation.NotUsable. The library now returns a CatalogTemplateRelation from its CrossStandards.Model namespace. The value that means "these cannot be combined" there is NotEqual, so I swap that in as the rejecting value. The all-pairs shape stays as it is. I'm assuming NotEqual carries the same meaning NotUsable had. That still needs checking against the library, because any other values in the new enum would now count as compatible.

The same library move touches the merger in other places. Extension methods become static helpers (DatabaseHelpers, ReferencesProvider). ComparisonType.Equals becomes Equal. Query calls take token: instead of cancellationToken:. Stale usings need to go. A test should pin down two cases: any NotEqual pair makes the check false, and all other relations make it true.